The sender test class builds the path to the built SyslogTest3.exe under the Bin folder itself, as its own private field. Any other test that needs to launch the same sender has to repeat that path logic, and the copies can drift apart. The sender's location should be defined once in the shared test harness, and every test that runs the sender should use that single definition.

Right now SenderTests keeps a private static field, Sender, that joins Harness.Root with "Bin" and "SyslogTest3.exe". It passes that field to Harness.RunMono in three places: the UDP receive helper, the TCP test that runs the sender on a background task, and the help test that runs it with "/?". Harness already owns the repository root through FindRoot. The sender's location is fixed relative to that root, so the path belongs with it and not with one test class. If I keep the field local and another test later needs the executable, it will either copy the Path.Combine or reach into SenderTests, and neither is good.

I'll add a public static readonly Sender to Harness, built from Root, right after Root. Static field initializers run in textual order, so Root is set before Sender uses it. In SenderTests I drop the private field and call Harness.Sender at the three call sites. Nothing about how the sender runs changes. The existing UDP, TCP and help tests already cover this, so they should keep passing as they are. I should still search the project for other hard-coded copies of the path and point them at Harness.Sender too.